When scale autodiscovery hits the per-port timeout on a serial port, the probe does not actually stop. It moves on and reopens the same port at the next protocol or baud rate, and can then log "нет ответа" for a port already abandoned. A timed-out port should be dropped for good, with no further attempts and no extra log line.

The probe loops over `Attempts` (protocol and baud pairs), opens a transport for each one and stores it in `holder.T`. The `finally` block disposes the transport and clears `holder.T`. When the per-port timeout fires, `KillQuietly` disposes whatever is currently in `T`. That makes the pending read throw, the `catch` swallows it, and the loop goes on to the next attempt and opens the port again. So killing the port only cuts short one attempt, not the whole probe. After the loop ends, the "нет ответа" line is logged even though the caller has already given up on the port.

My fix is a `volatile bool Killed` flag on `Holder`. `KillQuietly` sets it before disposing. The loop checks it at the top of each iteration and returns null. The final log line is skipped when the flag is set. I use a flag rather than relying on `T` being null, because `T` is cleared on every normal iteration too, so a null `T` does not mean the port was killed. It has to be `volatile` because the kill probably comes from a different thread than the probe loop.

One window stays open: a kill that lands between the check and opening the next transport still lets that one attempt run. Disposal probably cuts it short, but I still need to look at how the timeout is wired. A test should fire the timeout during the first attempt and confirm that no later `(proto, baud)` open happens and no "нет ответа" line is logged.